Comments across the audio engine code are full of opaque internal tags such as D109, D114, D117, D119, D120, D121, D122, "30a perfection intent", [L3-000], and even a reference to "line 62". Nobody reading the source can resolve these, and the line reference goes stale as soon as the file shifts. Please clean these comments up so that each one stands on its own and explains the rule in words, with no reference to an external label or a line number. Behaviour must not change at all. This is a readability and maintenance fix only.

The engine file carries a lot of comments that lean on shorthand labels: "D114" on the NoiseShape24Lossy summary and on the ns24 decision, "D111" on Night being level-neutral, "D121" on the mid/side versus lossy-master exclusivity, "D122" in several places (DAC correction last, Ogg/ICY live being mp3-like, the tube master skipping SoftCeiling, the pad being a guard), "D109" on the tube path, the temporal observe and the unity EQ headroom, "D117" on the legacy headroom rule, "D119" on BT 16-bit colour TPDF, "D120" on the BT volume cap, and "30a perfection intent" on advertising the lossy source early. None of these labels is defined in the code I'm touching. To a reader they are noise, or worse, a suggestion that some document holds the real rule.

In nearly every case the surrounding sentence already states the rule. So I can delete the tag and keep the text. "Night is level-neutral; guard OFF adds nothing" still reads correctly. "L3 DAC correction LAST" keeps its meaning, since L3 refers to the correction layer and isn't one of the decision labels. Where the tag was the grammatical subject, I'll reword lightly. "D109 unified PCM tube path" becomes "The unified PCM tube path", and "linear headroom (unity by D109)" becomes "(unity)". Where the tag was a sentence opener, as with "D122: tube master" and "D114: noise-shape", I'll capitalise the next word. "D117 LEGACY RULE" becomes just "LEGACY RULE". "D119 artifact pass:" goes entirely, because the remaining sentence about forcing adaptive colour TPDF on 16-bit BT stands by itself. The mid/side comment loses its "same D121 as legacy" clause. The code below it already explains the exclusivity.

The same problem exists elsewhere, so the cleanup should follow it. DacFrCorrection tags ProcessFir and LoadFirWav with "[L3-000]". Those tags come out and the summaries stay as they are. In the dB conversion helper, a comment says a branch is unreachable "because line 62 has already returned". That ties the comment to a line number that will drift. It should refer to "the check above", meaning the `linear is not > 1e-9f` early return just before it. I'm leaving that unreachable `v < 0f` branch alone, because this task is comments only. Whether to remove it is a separate call.

I considered an alternative: keep the labels and add a glossary somewhere that maps each D-number to its meaning. I'm rejecting it. It adds a second place to maintain. The comments already carry the substance, and a glossary would only preserve references that readers shouldn't need. Plain prose in place is simpler and cannot fall out of sync with a missing index.

The edge case is making sure no comment loses information along with its tag. The one I'm least sure of is "30a perfection intent". The sentence "so tube/EQ build the full world" still conveys why CurrentPath is set early, so that's fine. I also need to leave every code line untouched. That includes the constants near the pad (0.8128305f, 0.7943282f), the conditions for ns24, dc, adaptive and btColour16, and the setter that clears _dspDither.

For verification, nothing behavioural should move, so the existing audio tests should pass unchanged. The only useful check is textual. After the edit, a search for patterns like "D1" followed by digits, "[L3-", and "line " inside comments in these files should come back empty. A build confirms I haven't broken an XML doc comment by editing a summary.